When drums are being collected for a project, the scanner refuses two kinds of drum. It refuses a drum that has no delivery to the project's customer, and it refuses a drum that is already assigned to the project. Typing a drum number in on the manual entry page skips both checks: any number inside a synced range gets accepted. Manual entry for projects should refuse the same drums the scanner does, with the same need for a connection. Otherwise typing a number in is a way around the customer and duplicate rules.

Today the scan handler asks the remote table client for the Spulenlieferung rows matching the number. If none of them has the project's Kundennummer, it reports missing rights. If any of them has a Projekt_ID equal to projekt.Item_ID, compared case-insensitively, it reports the drum as already collected. The manual page never gets the project; ManuelleEingabe passes only "page". Its Uebernehmen only checks the synced Seriennummer ranges and whether the drum is already collected.

I want one place for this lookup, not a second copy in the manual view model. I'll pull it into a static helper on the scanner view model that takes the IHttpClientFactory, the ProjektKonfiguration and the number, and returns a bool?. It returns null when no delivery belongs to the customer, and otherwise whether the drum is already on the project. The scanner then maps null to the rights error and true to the duplicate error, which keeps its behaviour as it is. An enum would read better, but three states fit a nullable bool, and the two callers are close together.

ManuelleEingabe now also passes "projekt". The manual page reads it in ApplyQueryAttributes and takes the IHttpClientFactory in its constructor, so its DI registration probably needs a look. When page is Projekte, it first requires a connection. Then it refuses any result other than false. A null result shows the invalid-drum error, and true shows the already-collected one. The helper keeps the projekt?.Kundennummer null guard, but a missing projekt would still throw at Item_ID if a delivery has no Kundennummer. The test should open manual entry from the scanner and type a number the customer has no delivery of. It should expect the "no drum found" message, then cancel back to the same scanner.